Device parameters with function Generico are handled as if they were Magazzino. They turn into Magazzino after serialization, so the app looks them up under the wrong name and the server stores the wrong one. Each function should keep its own name everywhere.

In EnDeviceParameterFuncion, Generico and Magazzino both have the value 3, and a comment on Generico already notes that they compare equal after serialization. The runtime cannot tell the two members apart. ToString on a Generico value can come back as "Magazzino", and the DataContractSerializer can write either name for it. The app finds a device parameter by its function's name, and the server keeps whatever name it is sent, so one of these functions is probably being lost in practice.

The summary says the numbering runs 1 to 9 with 4 unused. So I give Generico the value 4, which takes the free slot without shifting any other member. Moving Magazzino would change a value that probably exists in stored data already. I will remove the now-wrong comment and update the summary to match. Records saved as 3 while they meant Generico cannot be told apart from Magazzino, and that needs a look.

The test should check both Magazzino and Generico. For each, ToString and the serialized XML must carry the member's own name.